In the customize menu, after the player has once been short of coins and seen the buy-coins prompt, a later purchase made with enough coins still opens the coin store instead of just buying the part and moving on to the race menu. The confirm button must do only what the current dialog asks. The coin store should also show a readable price for every product returned by the store query, including one priced as a whole number such as "2 €", not just the first.

The dialog handlers are attached to tutorialDialog's buttons per dialog and removed when they fire. HandlePopupRightButtonClicked and the default branch of the tier switch remove HandlePopupLeftButtonClicked and HandlePopupRightButtonClicked, but not HandlePopupBuyCoinLeftButtonClicked. If the buy-coins dialog is dismissed with the right button, or a no-dialog tier is reached, that handler probably stays on leftButton.clicked. The next dialog's left button then fires both the purchase handler and the stale buy-coins one, and the player lands in the coin store. The fix is to unsubscribe HandlePopupBuyCoinLeftButtonClicked in both of those places too. I prefer this to rebuilding the subscription scheme, because it matches how the other handlers are already cleaned up and keeps the change small.

I extend the existing customize test, which has already taken the player through a coin-shortage path. I set CoinsDB to 15000 and save, reload the customize scene, pick the fourth icon, press DONE, and confirm with the left button. The test checks three things: PartCodes[4] becomes 3, the coin store scene is not among Application.additiveLevels, and the loaded scene is the race menu. Together these show that only the purchase handler ran.

In the coin store test I make the inventory query return a second SKU, coins_500 at "2 €". I assert that the second product bar's PriceText is "2". This covers a price with no decimal part and makes sure more than the first bar is filled in. The price formatting probably needs a look so that it handles both shapes of price.